Several date and time helpers give wrong results. Shamsi leap years after 1403 are miscounted, and Gregorian-to-Shamsi conversion drifts from 1404 (March 2025) onward. The next day after 29 Esfand in a leap year skips day 30. Adding months can produce an impossible day, such as the 31st of Mehr. The Gregorian date title is built from the year plus 2000. Converting a time without seconds ("HH:mm") to seconds throws. These helpers should agree with the real calendar for current and future dates. Existing results for earlier dates should stay as they are.

Right now `SLeapYear` treats a Shamsi year as leap whenever year + 1 is divisible by 4. The Gregorian-to-Shamsi conversion does its own arithmetic with month-length tables, and I expect it follows the same cycle. That fixed four-year cycle matches the real calendar for the years this code has been used with. I believe it stops matching from 1404 on, where the astronomical calendar moves the leap year. So leap checks and conversions for dates in and after spring 2025 come out a day off.

I want to keep old behaviour for earlier dates, so I'm not replacing the whole algorithm with `PersianCalendar`. Switching everywhere would risk changing values already stored or shown for past dates. Instead I add a cutoff. In `SLeapYear`, years from 1404 on go to `PersianCalendar.IsLeapYear`, and earlier years keep the modulo rule. In the conversion, any Gregorian date on or after 2025-03-21, which is 1404/01/01, is converted by `PersianCalendar` and formatted as yyyy/MM/dd. Earlier dates fall through to the existing table code. Both cutoffs refer to the same instant, so the leap rule and the conversion stay consistent with each other. The non-Shamsi branch returns before the cutoff check, so it is unchanged.

`GetNextDay` has the same kind of bug in Esfand. It only increments while the day is between 1 and 28, so day 29 of a leap year probably rolls straight into the next year and never reaches day 30. I'll make the upper bound one less than `GetShamsiMonthDay(year, 12)`. That keeps 28 in common years, becomes 29 in leap years, and follows the new leap rule automatically. This assumes `GetShamsiMonthDay` gets Esfand's length from `SLeapYear`, which I should confirm. `AddMonth` copies the Shamsi day over unchanged, so 1402/06/31 plus one month gives 1402/07/31, which doesn't exist. Capping the day with `Math.Min` against the target month's length fixes that. The Gregorian branch already uses `AddMonths`, which clamps by itself.

Two smaller fixes go in too. The Gregorian title path builds `new DateTime(2000 + year, ...)`, but the year there is evidently a full year, so it yields something like 4024 or throws. It should use the year as is. `Time2Second` indexes `ss[2]` unconditionally, so "10:30" throws unless `CorrectTime` always adds seconds. I'm not sure it does, so I'll treat missing seconds as zero.

For edge cases, 1403 is a leap year under the old rule and stays that way, since the cutoff begins at 1404. So 2025-03-20 should still convert to 1403/12/30 through the old code path. One day later, the new path should give 1404/01/01. Year-end rollover in `GetNextDay` for non-leap years must still reach 1 Farvardin of the next year after the 29th. I should also check other callers of `SLeapYear` and `GetShamsiMonthDay`, such as day counting and validation. They will now see the new leap years after 1403, which is intended.

Tests should cover these cases:
- Conversion of 2025-03-20 to 1403/12/30, and of 2025-03-21 to 1404/01/01.
- `SLeapYear` for 1403 and for several years after 1404, compared against `PersianCalendar`.
- `GetNextDay` from 1403/12/29 to 1403/12/30, and from 1403/12/30 to 1404/01/01.
- `GetNextDay` from 1402/12/29 to 1403/01/01.
- `AddMonth` on 1402/06/31 plus one month, giving 1402/07/30.
- `Time2Second("10:30")` returning 37800.
- The Gregorian title for a 2024 date showing 2024, not 4024.